In the lookup-ID filter dialog, enabled filters saved for an object keep piling up, so unchecked filters and repeated entries stay in the saved mapping every time the dialog is applied. Also, a failure while scanning an object's fields is silently swallowed, and the scanning progress indicator stays open. The saved filters should match exactly what is checked, and scan failures should be logged and the progress UI closed.

When records are fetched, the code walks the LookupIdFilter controls in filtersPanel and adds the checked ones to Map.IdLookupMapEnabledFilters as "Object.WhereField" strings. It never clears what was saved earlier for _objectName, so applying twice duplicates entries, and a filter the user unchecked stays enabled in the document properties. Clearing the whole list would be wrong, because it holds entries for other objects too. So I remove only the entries that start with _objectName plus a dot, then re-add the checked ones. The dot in the prefix stops an object whose name starts with the same text from losing its entries.

The field-scan try block has an empty catch. If anything throws, the error vanishes and the closing Salesforce_LongOperation call with the "Scanning ... fields" text never runs. I log the exception through Logger.WriteExceptionInfo and make a closing Salesforce_LongOperation call with empty text in the catch. A test should check that applying twice with a changed selection leaves only the current checked filters for that object and leaves other objects' entries alone.